The header of this script imports several namespaces that nothing in it uses, among them Valnevia, MiniJSON, TUIO, the BaseDALMERA Std namespace, Prirevo.Configuration and Prirevo.FileDialogUtil. This clutters the file and couples it to packages it does not need. Only the imports the file actually relies on should remain.

This file begins with a long block of using directives. Several of them seem left over: Valnevia, MiniJSON, TUIO, Quamelor.BaseDALMERA.Std, Prirevo.Configuration and Prirevo.FileDialogUtil. I believe nothing in the body draws on these namespaces, and the same sweep is going through other scripts that import the same kinds of leftovers. Dropping them shrinks the dependency surface and makes the true dependencies readable. The directives I keep are UnityEngine, UI, Networking, the Character, Development, Delegates and UI namespaces from BaseDALMERA, InterfaceDALMERA, and the Prirevo Account, Project and Weblink utilities.

The risk is an extension method or type that resolves only through one of the removed namespaces, or a name that only compiles because of one. The compiler is the check: a clean build with no unresolved symbols is what pins this down. Behaviour should not change, so existing scene or play-mode tests only need to keep passing.